The audio sensitivity and volume controls on the third settings page are named radioButton_page3_audio_sen and radioButton_page3_audio_vol. They are actually drop-down lists with items and a selected index. The misleading names make the form code hard to read and maintain. The controls should be named for what they are, with behaviour unchanged.

Right now radioButton_page3_audio_sen and radioButton_page3_audio_vol are used through Items, SelectedIndex and SelectedItem, so they are combo boxes. The checked handler for radioButton_page3_audio_e enables or disables them. LoadPage3 audio building reads them: index 0 of the sensitivity list maps to "HIGH" and anything else to "LOW", and Volume is the volume list's selected index. Only the names are wrong. I am renaming both to comboBox_page3_audio_sen and comboBox_page3_audio_vol so they fit the real control type. Wrapping them or adding aliases would only keep the confusion around.

A rename has to reach every reference. That includes the setup code that fills volume with 0 to 100 and selects index 84, the sensitivity items, and the restore path that sets SelectedItem from audio.Volume. The designer declarations, which are probably in a separate partial file, also need a look. Nothing should change in behaviour. A test or a manual check should confirm that toggling enable greys both lists, and that saved Mode and Volume round-trip unchanged.